Fetching the latest updates from the Thai websites switches the thread's culture to Thai and never switches it back, so whatever runs afterwards in the caller formats and parses dates the wrong way. NiceOppai also stamps the newest chapter with the current time instead of the date its list gives. The fetch should return the caller's culture untouched and report the newest chapter's real date. The next run depends on that date.

The update-list test keeps the thread's culture in `saved` but never sets a culture of its own before calling `Agent.GetLastUpdateManga`. A leaked th-TH culture therefore goes unnoticed unless the machine's default differs in a way the assertions happen to catch. I'll set fr-FR at the start of the try. It is neither invariant nor Thai, so a fetcher that fails to put the caller's culture back shows up directly. Right after the call I'll assert that the culture name is still fr-FR. The sites then need to capture the culture before their try and restore it in a finally, so an exception cannot skip the reset.

For NiceOppai, the newest entry was overwritten with `DateTime.Now`. The next run's lookup relies on that entry's date, so it should keep what the listing shows. I'll compare `found[0].DATE` with the catalogue's newest chapter date, formatted with `date` and `culture`, which are probably the theory's parameters for the site's list format. The off-hour branch returns early, so the culture assertion is never reached there.